The order-key fields in AB05Report are misspelled with a doubled F: ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS. The parameters they come from are named WBBAUFKRS, WBBAUFLFD and WBBAUFPOS, so the names don't match their source. That makes the code harder to read and to search. Please give these fields the correct ABPAUF… spelling everywhere they are used. Report behaviour must not change: the same Excel file name and the same print title should still come out for the same order key.

AB05Report's constructor reads WBBAUFKRS, WBBAUFLFD and WBBAUFPOS from the parameter dictionary, trims each value, and stores them in private string fields. The fields are named ABPAUFFKRS, ABPAUFFLFD and ABPAUFFPOS, with an extra F that matches neither the dictionary keys nor the usual AUFKRS/AUFLFD/AUFPOS naming. Later, the report joins the three fields to build the sourceFile path under C:\intex.w\Report\ with an .xls extension. It also builds strPrint by joining the three fields and WBBTP with underscores, as the comment's "12_345_6_A" example describes.

The fix is a rename to ABPAUFKRS, ABPAUFLFD and ABPAUFPOS. I'm doing it as a rename rather than pulling the values out of dicParamater wherever they are needed. The fields are set once in the constructor and reused, and keeping them means the trimming stays in one place. The fields are private and the class only reaches them by name. So every use has to be updated: the declarations, the constructor assignments, the file-name line and the print-title line. I still need to search the rest of the file, and probably the project, for any other spelling of the doubled-F names I might otherwise miss. If one is left behind, the compiler will report it.

I'm not changing the dictionary keys, the order of concatenation, or the underscore separators, so output stays the same. A useful test builds the report with known values for WBBAUFKRS, WBBAUFLFD, WBBAUFPOS and WBBTP, then checks two results. The generated file name should be the three parts joined with no separator. The print title should be the four parts joined by underscores. Both should match what the old code produced.